The `Address` getter on `ChangeRoomEvent` and similar wrappers call `IL2CPP.il2cpp_runtime_invoke` passing the exception slot with `ref`. The interop declaration now takes that slot as an `out` parameter, so these calls no longer compile. They need to build again with unchanged runtime behaviour.

Right now the getter sets `ex` to `IntPtr.Zero` and passes the unboxed struct address as the instance with a null argument array. It hands `ex` to `il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(ex)` before wrapping the result as a nullable. The runtime reports a native exception through that slot and does not throw. With the slot now declared `out`, a `ref` argument is a compile error. The fix is to switch the call to `out ex`. I could add an overload that keeps `ref`, but that would leave two signatures for one native entry point, so matching the declaration is cleaner.

Because `out` guarantees assignment, the zero initialisation is no longer strictly needed. I leave it alone to keep this change minimal. The same edit is needed at every call site in `CreateRoomResponse`, `GetConnectedRoomResponse`, `ConnectWorldResponse` and the room types, and anywhere else the build flags. A test should confirm that a native exception in a getter still surfaces as a managed exception and that an absent address gives a nullable without a value.